References to the solution-type enum (`SrSolutionType`) do not agree across the special-results code. The electric solution type is spelled `ElectricalConduction` in one place, `Electrical` in another and `ElectricConduction` in a third, and the other kinds use bare names like `Fluid` and `Thermal`. These cannot all match a single enum definition, so the module does not build cleanly.

Every reference should use the enum's actual member names, consistently. Creating, naming, iconifying, classifying and API-mapping solutions should keep behaving exactly as they do now for fluid, thermal, structural, modal and electrical-conduction solutions.

This manager branches on `SrSolutionType` in many places. The time-integration check allows steady/transient switching only for fluid and thermal solutions. `CreateSolution` dispatches on the physics type to the matching `Add…Solution` helper. Each helper calls `AddNewSolution` with a type and a time integration: transient for fluid, steady for the rest. The naming switch picks a resource string per type. `IsFluidSolution`, `IsThermalSolution`, `IsStructuralSolution`, `IsModalSolution` and `IsElectricalConductionSolution` compare against a single type. The thermal, structural and electrical ones also compare against the multiphysics types returned by `MultiPhysicsHelper.GetSolutionType`.

The problem is naming, not logic. The electric member is written three ways across the files that change together:
- `ElectricalConduction` here.
- `Electrical` in the node label and icon switches.
- `ElectricConduction` in the V19 API mapping.

At most one of those can resolve. The enum's members are probably the suffixed forms: `FluidSolutionType`, `ThermalSolutionType`, `StructuralSolutionType`, `ModalSolutionType` and `ElectricSolutionType`. I'll confirm that against the enum definition before touching callers. The fix is to point every reference at those names, so the code compiles and reads one way.

I could instead add alias members with the old names to the enum. I don't want that. Aliases sharing values with the real members make a switch listing both a duplicate-case error, and they keep the three-way spelling alive. Renaming the references is mechanical and leaves behaviour as it is.

The public `SolutionType` in the V19 API keeps its own names, `Structural` through `ElectricConduction`. Only its translation to and from `SrSolutionType` moves to the new member names. `Undefined` is untouched.

Some cases need care:
- **Multiphysics types.** They are not compile-time constants, so in the label and icon switches they stay in the default branch. Nothing about that ordering should shift.
- **Calc slot sharing.** In the mini-toolbar tracking, structural and modal still share one calc slot, and the rotational-velocity command is still excluded from the structural and modal create slots.
- **Persisted type names.** If `SrSolutionType` values are ever persisted or compared by their string names (`ToString`, serialization, resources keyed by name), renaming members would change those strings. That still needs a look.

Beyond this manager, the changes reach:
- the mini-toolbar sender tracking;
- the solution node label, time-integration text and icon code;
- the V19 API conversion in both directions.

`SpecialResultsModule.MiniToolbarCalcCommands` is indexed by the enum, so wherever that dictionary is populated probably needs the same renaming; I'll check it. I'll also search the whole solution, including any designer or data files, for leftover uses of the old member names.

Tests should pin behaviour per type:
- Round-trip each of the five kinds through the API mapping in both directions and get the same kind back.
- Each `Is…Solution(SrSolutionType)` is true only for its own type, plus the expected multiphysics types.
- `CreateSolution` for each physics type yields a solution of that type. Fluid is transient and the others steady.
- The generated name uses the matching resource string.
- Only fluid and thermal solutions report that their time integration can change.
- The mini-toolbar records the last create and calc command in the right slot for each type.